In the display arrangement dashboard, the thumbnail for each display tile is taken from the wrong region whenever the desktop has a non-zero origin, for example when a monitor sits to the left of or above the primary one. Tiles then show shifted or partly blank images instead of their own cell. The tile images should come from the correct cell of the captured desktop at any origin. The memory DCs and bitmaps used while building and scaling the thumbnails should also be released in a correct order, so that repeated rearranging does not leak or misbehave.

The loop over rows and columns computes each cell's origin as deskX plus col times searchWidth, and deskY plus row times searchHeight. The comment claims this origin lies inside the captured bitmap. But the bitmap the cells are read from already starts at the desktop offset, so adding deskX and deskY again shifts every cell by the virtual desktop origin. When that origin is zero nothing shows, which probably explains why the problem appears only in some monitor layouts. With a negative origin the reads land before the start of the bitmap, and with a positive one they run past the matching cell. The fix is to make x and y purely relative, col times searchWidth and row times searchHeight, and to correct the comment to match. I should check that nothing later in the cell loop adds deskX or deskY back. Keeping the offset and removing it from the capture instead would change the capture call, which the rest of the code relies on.

The cleanup has a second problem. At three places the bitmap is deleted with DeleteObject while it is still selected into its memory DC, and DeleteDC runs only afterwards: for hbmMem after the StretchBlt rescale, for hbmMem after AddDisplayNode, and for hbmArrange. GDI does not free a bitmap that is selected into a DC, so that call fails and the bitmap leaks. Deleting the DC first releases the selection, and the bitmap can then be freed. I will swap each pair and change nothing else. The branch that handles hdcArrange being the same DC as hdcSearch stays as it is.

A test should use a virtual desktop with a negative origin and check that each tile's image matches its own cell. It should also repeat the arrangement many times and check that the process's GDI object count stays flat.